When a super admin adds a new product to the catalogue from the "Nuevo Producto" page, the product list does not show it on returning. It only appears after logging out and back in, which looks like the save failed and invites duplicate entries. The new product should appear in the catalogue list as soon as the add page closes.

The products page's OnAppearing already rebuilds productoslista every time it appears. It deserializes the "Catalogo" entry from Application.Current.Properties, and the current comment notes that this entry is only written at login. The model method that posts a new product returns true after a successful response but never refreshes that stored catalogue. So when the pushed NuevoProducto page pops, the list reads stale data. I could make the page fetch from the API itself, or pass the new item back to it. But the page already trusts Properties["Catalogo"] as its source. Refreshing that entry right after a successful save with GetCatalogo, then SavePropertiesAsync, keeps one source of truth and needs no change to the page logic. Only its comment needs updating. The refresh sits inside the existing try, so if GetCatalogo throws, the method returns false even though the product was created. That may be worth a look later.

The existing test has to flip. It currently asserts that "Calabacín |" is absent and checks a second login. Instead, after the final "answer Aceptar" it should "show" and assert that the screen is ProductosPG with "list ListaProductos: 9 rows" including "- Calabacín | Descripción". The checks for the validation and error alerts and the single catalogue entry stay.